When the locked target is farther than 2000 units, the crosshair's scale goes negative, so the marker flips or grows again instead of disappearing. It should shrink steadily with distance and vanish at 2000 units and beyond, rather than showing a mirrored, growing reticle.

Right now the crosshair scale is 0.0001 * (2000 - distance), applied to x and y of the crosshair's localScale. That is fine inside 2000 units: at 1000 it gives 0.1, and at 1500 it gives the 0.05 the targeting test already checks. Past 2000 the value turns negative and keeps growing, so a target that flies out of range gets a mirrored crosshair that gets bigger. Nothing clamps the value, and the branch only checks that a target exists and can be seen, not how far away it is.

The smallest fix is to clamp the term with Mathf.Max(0, 2000 - distance) so the scale bottoms out at zero. I'd rather not drop the target or hide the texture, because target selection is a separate concern. The position update can stay as it is, and I'll update the comment to say the marker shrinks to nothing. In the test I'll move both targets to z = 2500, run a frame, and assert the scale is Vector3.zero.